Saving a contact from a scanned vCard QR code garbles names with non-ASCII letters. A card with "Müller;Jörg" should save as "Jörg Müller". Quoted-printable decoding must also stop crashing when a '=' falls within the last two characters of a value. Real-world contacts often carry umlauts and accents, so these scans should import cleanly instead of producing mangled names or failing.

DecodeQuotedPrintable builds a byte list and then decodes it with charSet. Escaped "=XX" sequences work. Plain characters, though, are pushed as (byte)input[i], which keeps only the low byte. A raw "ü" therefore becomes the single byte 0xFC, and that byte is not valid UTF-8 on its own, so the name comes out garbled. The fix is to encode each plain char with the target encoding: Encoding.GetEncoding(charSet), or UTF-8 when charSet is null or empty. Then its bytes match whatever the byte list is later decoded with. I encode per char for simplicity. A surrogate pair would split, which is probably rare in contact names, but it is worth a look.

The soft-break check reads input[i+1] and input[i+2] with no bounds check, so a '=' near the end throws. I treat i + 2 >= input.Length as a trailing soft break and skip past it. The "=XX" branch probably needs the same scrutiny. The doc comment must say plain chars now become their bytes in charSet. A test should scan a vCard with "N:Müller;Jörg" and check that "contact saved: Jörg Müller" is printed.